The test for the "North trucks" general-article page sets the filter factory's priority by writing straight into the grid cell and calling Update. A real user never does that. They open the editor, type the value and press Enter. The test also leaves the dialog in the program's default edit state, while the real trade-filter window is editable. The test should change the priority the way a user does in an editable dialog, so that it exercises the real save path.

The test currently sets `filterFactory.Cells["PRIO"].Value = 3m` and calls `filterFactory.Update()`. This skips whatever the view does when an edit is committed. It then asserts on the row that `Services.HandFlt.Get_Flt_GenArt_Einsp(2, 2, 0, 10)` returns, so it can pass even if the keyboard commit path is broken. The dialog's `EditMode` is also never set. Since `LANVOLIAForm.Show` opens this trade-filter window editable, the test should set `dialog.EditMode = true` first. Otherwise cell editing may be refused, and the test would be checking a state the program never shows.

To drive the edit like a user, I make the PRIO cell active on `suppliers` and find the inner `DataGridView` among its controls. I then call the protected `Control.ProcessDialogKey` with `Keys.Enter` through reflection. The first Enter should open the editor. I set `EditingControl.Text` to "3", and a second Enter commits it. I go through reflection because the grid gets its keys from its editor, and simulating input at the dialog level would not reach that path. If the first Enter does not begin the edit, `EditingControl` will be null and the test fails, which is the right signal. The assertions should still check that the saved row has the new mode and priority 3. Whether the grid code commits on Enter in edit mode probably needs a look in the other changed files.